The record editor shown by ShowRecord and the record card built by RecordCard each carry their own identical code for a folder row: label, path field, and a button that takes the folder picked in the side panel. They can already drift apart in tooltip, automation id or click behaviour. I want both places to build these rows the same way from one source, with no visible change to either screen or to the automation ids that UI tests rely on.

Right now the editor in this file has a local function, LayerRow, that adds a "colhead" label, a Field for the path and a "tool" button with the folder-input sign to the grid. The button gets the tooltip about taking the folder from the left panel, and an automation id built from the row index: 0 gives source, 2 gives mirror, anything else docs. Clicking it copies PickedFolder() into the box, or shows a status asking the user to pick a folder first. RecordCard in the other part of MainWindow has a nested Row function that does the same thing line for line, only formatted differently. Two copies is the whole problem.

I'll hoist RecordCard's Row up to a private MainWindow method that takes the Grid as a parameter, since both nested versions capture their own local grid. LayerRow then shrinks to a one-line forward to Row(grid, r, ...). I keep the name LayerRow so the three call sites for _recSource, _recMirror and _recDocs stay as they are. Both dialogs are partials of MainWindow, so a shared private method is the plainest route, with no helper class and no new state. The comment about indices must now warn that every caller, RecordCard and ShowRecord alike, has to keep rows 0 and 2 meaning source and mirror, with docs on any other row.

Grid layout remains each caller's job: here it's "92,*,Auto" columns with spacer rows, and Row only places items in columns 0 to 2. A test should check that both views still expose record_pick_source, record_pick_mirror and record_pick_docs, and that a click with no folder picked leaves the field unchanged and sets the status.